On CMS versions older than 2.4, static chapter pages get broken or missing neighbour links. The current chapter is looked up in the right table, but the next-chapter and following-chapter lookups always use the 2.4-style table name. Anything that reads the configured CMS version also breaks, or throws, when that setting is not plain numeric text in the machine's culture. The related-novel links are also poor: they repeat the same pick and never choose the last entry. Pages should work on every supported CMS version and should spread recommendations across the whole list.

In this generator each chapter query builds its table name from the novel's PutID divided by 10000 and rounded up with Math.Ceiling. Only the first query, the one that reads the current chapter's name and order, checks the CMS version. It uses "chapter_N" for 2.4 and above and "chapterN" below that. The same check chooses between the "chapterOrder" and "chapterorder" columns. The next-chapter query and the following-chapter query, which uses limit 1, 1, are hard-wired to "chapter_N". On an older install those two queries point at a table that probably does not exist, so the neighbour links fail.

The version check itself is fragile. It calls double.Parse(BaseConfig.CmsVersion) at every use, with the current culture. A setting like "2.4" can fail or be read differently on a machine whose decimal separator is a comma, and any non-numeric value throws. A sibling generator even carries a comment warning that the setting must parse as a number or the code throws. The same pattern appears in several generators, so patching each call site is the wrong level. I want one numeric version value on BaseConfig, CmsVersionNumber, parsed in a single place, and every comparison reading it. How that property treats a blank or unparsable setting has to be decided where it is defined. Here I only rely on it returning a double I can compare against 2.4.

For the two hard-wired queries I could copy the full ternary that the first query uses. The only difference between the two forms is the underscore, though, so I insert it based on the version and keep the rest of each string as it is. That keeps the three queries visibly consistent and avoids duplicating long SQL literals.

The recommendation loop has two separate bugs. It creates new Random() on every iteration. Back-to-back instances can share a time-based seed, so the loop tends to pick the same entry repeatedly. It also calls Next(tj.Length - 1), whose upper bound is exclusive, so the last entry is never chosen. I create one Random before the loop and call Next(tj.Length). One edge case: if tj can ever be empty, the old code threw on Next(-1), and the new code would throw on tj[0] instead. Whether tj is guaranteed non-empty there, given that maxV is capped by novelTj.Length, still needs a look. The loop can still pick duplicates, and I am not changing that here.

The same substitutions belong in the other generators that compare the version with 2.4 or 1.8, and the same single-Random fix belongs in the sibling loop that picks from array2. BaseConfig has to gain the numeric property. I should also search the project for any remaining double.Parse(BaseConfig.CmsVersion) calls so none are missed.

Tests should check that with a version below 2.4 all three chapter queries target "chapterN", and with 2.4 or higher all three target "chapter_N", with N taken from the ceiling of PutID / 10000. The version value should compare correctly whatever the current culture. The random selection should be able to return the final index, and a single-element list should still yield that element.